In SawMode, several methods declare a local variable called gameObject. That name shadows the inherited MonoBehaviour property of the same name, so anyone reading the code has to stop and work out whether it means the saw component's own GameObject or the object just looked up. The locals should get names that say what they hold: the banner ad found by name, and the classic game-over window that gets spawned. Behaviour must stay exactly as it is: the same lookups, the same z positions, and the same window push.

Four places in SawMode declare a local GameObject named gameObject. Two are in the pair of methods that find "BannerAd" and set its z to -0.1f or 8.9f, keeping its x and y. The other two are in the game-over paths. Each of those checks that no "ClassicGameOver" object exists, spawns the window from "Prefabs/GameOver/ClassicGameOver" through GameController.instance, attaches ClassicGameOver and pushes the window. Inside those scopes the local hides the component's own gameObject property. The code works, but it reads as though it moves or adds components to the saw mode object itself, and a later edit in those blocks could easily grab the wrong object.

My fix is a plain local rename: bannerAd for the banner lookups, and gameOverScreen for the spawned window. I could qualify the component's property as this.gameObject, or merge the duplicated spawn code into a helper. Qualifying fixes nothing about readability at the point of use. A helper is a larger structural change than this cleanup needs. Renaming keeps every call, argument, null check and literal the same. One thing to confirm in each block is that no statement in the same scope relied on the shadowed name meaning the component's own object. From the surrounding code, every use refers to the found or spawned object, so renaming each use together with its declaration keeps the meaning.

Nothing outside these blocks references the locals, and the names stay private to their methods, so no other file has to change. There is no new behaviour to test. A regression check should confirm that entering and leaving the mode still moves the BannerAd to z -0.1 and then 8.9 when it exists, and is skipped when it does not. It should also confirm that both game-over paths still push exactly one ClassicGameOver window, with the ClassicGameOver component attached.